When several threads request the shared procedure parser at once, its reference count can miss increments. An instance that was already disposed can also be counted down a second time when it is finalized. The count must stay accurate so the shared parser is neither torn down early nor kept alive.

Today CreateInstance does a double-checked test of _Count, but the ++_Count and the read of _Instance happen outside the lock. Two callers can each increment without synchronisation, so an increment can be lost. A caller can also see _Count as non-zero and return an _Instance that another thread is replacing. The cheap unlocked pre-check buys nothing here, since every call writes the counter anyway. So I take the lock on every call and do the check, creation, increment and return inside it.

Separately, Dispose() calls Dispose(true), but the finalizer also decrements the shared count, so a disposed instance is counted down twice. Calling GC.SuppressFinalize(this) after Dispose(true) fixes that. Whether the decrement in Dispose(bool) itself takes _SyncRoot still needs a look. A test should create from many threads and check the count, then dispose and force a GC to confirm the count drops only once.